The program is meant to run under Mono on Linux as well as on Windows, but parts of it assume Windows. The free-space check for the destination expects a drive letter with a colon, the program directory is built with a backslash, an empty KopierTil value is not handled cleanly, and opening Settings.ini for editing should launch the system's default program for the file. When the settings are bad, the program shows a message and calls for exit, but under Mono it keeps running. It should behave the same on both platforms.

The free-space check in Process finds the destination root by slicing destinationDirectory up to the first ':' and appending ":\\". On a Unix path there is no colon, so IndexOf returns -1. The range then fails, or at best yields a string that no DriveInfo.Name will match. Path.GetPathRoot gives "C:\" on Windows and "/" on Unix, which matches d.Name on each platform. I use it instead of adding a colon check with a fallback. ThisDirectory has the same kind of problem because it appends a literal backslash, so I switch that to Path.DirectorySeparatorChar.

For KOPIERTIL, an empty value goes straight into Path.GetDirectoryName. Depending on the runtime, that either returns null or throws. The ?? string.Empty line already shows the code expects an empty parent to mean "no copying". So I short-circuit the empty case to "" before the call, and the existing ParentDir != "" check then skips it. Non-empty values behave as before.

The three error paths in GetAllSettings show a MessageBox and call Application.Exit. On Windows that raises FormClosing, which probably sets the shutdown state. Under Mono the main form is hidden and never gets FormClosing, so the background loop keeps going. Setting Shutdown = true right after each Application.Exit works on both runtimes, and on Windows it should be harmless. I still need to confirm that Shutdown is the flag the loop checks and that it is writable from these spots.

OpenSettingsIni needs to start Settings.ini with UseShellExecute = true and a full path. On modern .NET, Process.Start on a bare file name does not go through the shell by default. The call should be wrapped so that a missing handler is logged through ToAllError instead of crashing.

Tests should cover three things. First, the path-root comparison gives the right result for both a drive-letter path and a rooted Unix path. Second, an empty KopierTil value is accepted without an exception and leaves copying off. Third, a bad MINUTTER or KopierTil value leaves Shutdown true when GetAllSettings returns.